PlayerPrefs keys such as "alreadyplayed", "giftnotificationactivated", "catsname" and "soundvolume" are typed as raw strings in several scripts. A typo in any one of them silently breaks saved state. Every script should refer to each setting key through one shared definition.

In SplashHandler.Update the first-run check reads and writes "alreadyplayed" as a literal. It also reads "giftnotificationactivated" to decide whether to load GiftScene, and that key is written by GiftHandler with the value "NOTIFIED". Because the two sides spell the key on their own, a mismatch would quietly stop the gift scene from ever loading. The same risk applies to "catsname" in SettingsMenuHandler and "soundvolume" in SoundManager. I'll reference named constants on SettingsConsts (ALREADY_PLAYED, NOTIFED_ABOUT_GIFT, CATS_NAME_CODE, SOUND_VOLUME) everywhere.

The constant values must stay exactly the old strings, or existing players lose their saved flags, name and volume. Only the keys change here. The "Y" and "NOTIFIED" values and the scene names stay literals. A test should check that each constant equals its old string, and that the first-run and gift-ready branches behave the same as before.